The code that writes the radio's 64-byte general-settings record reads every value through column-layout accessors: header text, left and right width, min/max/default width, alignment, sortable, scale, offset and so on. None of these names says which radio setting a byte holds, so you have to trace the settings page to learn that "min width" is the TX preamble duration or "scale X" is the year. I want the model and its callers to use the radio's own terms, with the record's byte layout and values unchanged. That makes the encoder checkable against the settings page and keeps future edits from putting a value in the wrong slot.

Today the serializer fills the buffer field by field from a ColumnFormat object. Bytes 0-31 take a 32-byte string conversion of GetHeaderText(), and a null result leaves them zero while the offset still advances. Two four-byte ints follow from the left and right widths. Next come single bytes from the min, max and default widths divided by 240, 500 and 500, then the alignment and a bit for "sortable". Bytes 45-46 depend on GetIsResizable(). After that the code packs flags and a three-bit decimals value, writes a sort index in steps of 5, and writes a hidden flag plus value start minus one. Byte 51 depends on GetIsHidden(), bytes 52-54 are skipped, and the rest is step size, group index, a two-byte scale X and five single-byte fields.

The problem is naming, not behaviour. The settings page and the defaults constructor show what each slot really is: the radio name, radio ID, repeater ID, preamble and hang times, language, reject-unknown-calls, battery saver mode and delay, LED, tone and voice-prompt flags, talk permit tone, low-battery interval, VOX, time zone, and clock. The model's comments still describe column widths and value ranges. That mismatch is the risk.

I am renaming the accessors on the model itself and updating every caller to match, rather than adding a wrapper with radio-named methods that forward to the old ones. A wrapper would leave two vocabularies for the same fields, and the serializer would still read in column terms. A straight rename keeps one set of names. It also lets the compiler find every call site I miss. The class keeps its name ColumnFormat for now, so the scope stays on the accessors. Language keeps its non-virtual accessors, as the model's comment notes.

The main constraint is that no byte moves and no arithmetic changes. These conversions must stay exactly as they are:
- the preamble divides by 240 and the hang times by 500, with integer truncation;
- the low-battery interval divides by 5;
- the VOX delay is written as (delay − 500) / 500, only when VOX is on;
- the VOX level minus one goes into bits 1-7 beside the VOX bit;
- only the low three bits of the talk permit tone land in bits 3-5;
- the battery-saver branch at offsets 45-46 falls back to fixed values when the saver is off;
- the year stays a two-byte short.

Some inline comments here still use the old vocabulary (display index and precision, decimals, hidden, value start, scale X). They probably want a follow-up pass.

Beyond this encoder, the model's fields and accessors, the general settings page (load and PC clock sync), and the SystemSettings defaults constructor all move to the new names. Any reader that parses this record back into the model probably needs the same rename and is worth a look, as is anything else that still calls the old getters or setters.

A test should pin the encoded bytes. Encoding a record built from the SystemSettings defaults should produce the same 64 bytes as before the rename. Targeted cases should cover the examples in the comments:
- a preamble of 1200 gives 5;
- a hang time of 1750 gives 3;
- an interval of 23 gives 4;
- a talk permit tone of 9 stores 1;
- a VOX level of 1 stores 0;
- a VOX delay of 1500 gives 2.

It should also check that a null radio name leaves bytes 0-31 zero, and that the battery-saver-off and VOX-off branches write their fallback bytes.